Entity models built on the common base item have no simple way to be created already belonging to a parent, to adopt child items or item collections so their changes reach the parent, or to announce that a value was set. Rows such as a compartment's open ratios need to find their owning compartment, so this matters.

Today BaseItem has no declared constructor, so a derived model gets its parent only when some other code calls SetParent later. Children are linked through SetParent, and notifications go through OnPropertyChanged. The open ratio row now reads its compartment through Parent as CompartmentInformation, and its RowCount falls back to -1 when there is no such parent. So a row should probably know its parent from the moment it is built. I add a protected constructor that takes the parent and assigns Parent. Declaring it would remove the implicit default constructor, so I also declare an empty protected parameterless one, which keeps every existing subclass compiling. I probably still need to check that Parent has a setter reachable from here.

I add RegisterProperties and SetValue as thin wrappers over SetParent and OnPropertyChanged rather than renaming those methods. That gives derived models the vocabulary that the other models are moving to, such as AddRule, ValidateData and HasModelError, without breaking current callers. A null parent passed to the constructor simply leaves Parent null. Tests should check three things: constructing with a parent sets Parent, RegisterProperties makes this item the child's parent, and SetValue raises PropertyChanged with the given name.